Two tests check that a failing Actel tool stops the build: one for the error line the designer prints, one for Synplify's exit code. They repeat the same shape, run a task, then check one log line and that a following echo never runs. I want them to read as one case covering both failure routes. The Synplify case should also pin the level its exit-code message is logged at, not just the text.

Right now `LiberoToolErrorLineFailsTheBuild` runs actel-designer with `error:no_device compile`. It asserts the Error-level line, asserts that `Info: compile` still appears (the run goes on to its end before the task fails), and asserts that `after` is absent. `SynplifyFailsOnExitCode`, further down next to the other Synplify tests, runs actel-synplify with `exit:3` and only checks for the substring `synplify_pro: exit code 3` and the missing `after`. Both build the same way through `ActelBuild.Fail(task + "<echo message='after' />")`. Only the task markup and the expected line differ, so a `[Theory]` with two `InlineData` rows fits.

For the Synplify row I expect the full `Info [actel-synplify] synplify_pro: exit code 3`. That pins that the exit-code message is logged at Info and tagged with the task name, which the bare substring did not. A short comment on each row says why it fails. The error row fails on an `error:` line raised to Error, after the run. The Synplify row fails on its exit code, because its output is not read.

The theory shape takes one expected line, so the designer row loses the `compile` argument and the check that the run continues after the error line. Its comment still states that behaviour, so I need to check whether another test pins it. If none does, it should get its own small test rather than go unchecked. `DoesNotContain("after", ...)` is a plain substring check, so I also need to confirm that no other log line from these tasks contains "after" by chance.